When a passenger rides a walkable belt, the riding animation does not follow the level's game speed. Whenever the game runs faster or slower than normal, the rider drifts away from the bags on the same belt. The rider should stay in step with the bags at any game speed.

In WalkableBelt, when a passenger steps on, every AnimationState is set to start at animcorrector. Its speed is set to GetBeltSpeedFromName(BeltName) from the level's Luggage. That keeps the rider matched to the belt's named speed, but it ignores GlobalManager.GetLevel.GlobalSpeed. The comment names only the belt's speed, so whenever the factor is not 1, the rider and the bags move at different rates. I will multiply the animation speed by GlobalSpeed, the same factor the belt uses, and update the comment to match. I could instead fold the factor into GetBeltSpeedFromName, but that helper probably has other callers. Scaling those too could double-apply the factor, so I keep the fix local.

The speed is only assigned when the rider steps on. A change to GlobalSpeed while someone is already riding probably won't carry over, and that is worth a look. A test should pin down that the state speed equals the belt speed times GlobalSpeed at a non-default game speed, and is unchanged at 1.